The PM contact detail page on ITR fails to build: its grid setup refers to a column type and a validation type under names the grid control does not provide. The page should compile and keep greying out and locking its contact grid cells as it does today.

After `Grd.DataBind()` the page makes the cells read-only in light gray and sets a letters-and-spaces attribute. It refers to `co_grid.co_grid.ColumnType.Combo` and `co_grid.co_grid.ValidationType.Char_A_to_Z_Space`. The grid's column type is the standalone `ColumnType` enum, in which the body-cell names are aliases of `UnFreeze`. That enum has no `Combo`, and `ValidationType` has no letters-and-spaces member. I add `Combo = UnFreeze` next to `DropDown`, and I add `Char_A_to_Z_Space` to `ValidationType`. The grid has no script of its own for that check, so it sets none, in the same way as `NONE`.

Then the page refers to `ColumnType` directly. I keep the calls and change only the names. Rewriting them to `UnFreeze` or `NONE` would hide what the page means. Because `Combo` and `Text` are both `UnFreeze`, the two read-only calls now apply to the same body cells, so column 1 is covered twice. That looks harmless, but it needs a look. A test should check that the page builds, that the cells are gray and read-only, and that the combo column gets no input check.